The search form that finds patients not yet enrolled has no test coverage for its Cerca button. It should list only the current centre's patients who meet the enrolment criteria and have no diabetes type on record. It should also count insulin-only therapy within 18 months, leave out coded, deleted and other-centre patients, and show the total in the group box. Setting up such patients already takes a fair amount of seeding, and that seeding exists in the enrolment tests. The new test should reuse it rather than copy it.

The enrolment test class already has the helpers a search test needs. Database builds centre 1 after the start-up update. Paziente seeds a patient who passes every check by default, with optional overrides such as a null tipoDiabete, codifica or farmaci: false. Valore records a numeric value at a given date, and Utente returns the centre-1 login. All four are private statics, so another test class cannot call them. I make them internal so a separate test class in the same assembly can build the same fixtures. The alternatives are to copy the helpers into the new class or to move them into a shared fixture type. Copying lets two versions of the seeding rules drift apart. A shared class is a bigger refactor than this needs. Conta and the other helpers stay private because the new test does not use them.

The new test should make these points. Patient 1 has no diabetes type and is listed. Patient 2 has no drug records but an insulin value (-673) 15 months ago and is still listed, which shows the 18-month window. Patient 3 has a type on record and is excluded. Patient 4's HbA1c is only 13 months old and is excluded, probably because that value falls outside the criteria window. Patient 5 is coded, patient 6 has moved to centre 2, and patient 7 is deleted, and all three are excluded.

The test then assumes the grid shows exactly IdAna 1 and 2 in that order, and that groupBox2 reads "Pazienti trovati: 2". Only the access modifiers change, so none of the existing enrolment tests change.